The test helper for answering modal dialogs always grabs whichever modal form is on top. That breaks when one dialog opens another, as the generator's parameters dialog does with the report. Tests need to answer a particular kind of dialog and leave the others alone.

Right now Modal.Answer starts a 50 ms timer. On each tick it takes the last open form that is both Modal and Visible, then stops the timer and passes that form to the callback. A test that drives the generator has to answer SetGeneratorParameters, and from inside that callback it queues a second answer for GeneratorReport before clicking OK. With the current code, that second timer can fire while the parameters form is still the top modal. It would then grab the wrong form, and its typed callback could not handle it. So I am adding a generic Answer<T> with a Form constraint. It filters with OfType<T> instead of Cast<Form>, so each timer keeps waiting until a form of its own type shows up.

The old non-generic Answer just forwards to Answer<Form>, so existing callers behave as before. A test should chain a parameters dialog and a report dialog, answer each by type, and check that the report text is captured.